Device detection can fail or hang when instruments are discovered while a search is running. The list of pending "discovery handled" events is shared by the detect thread and the discovery callbacks without any coordination. A callback can add to the list while detection clears it, copies it, or signals it on cancel. This corrupts the list or throws. Detection should wait reliably for every discovered instrument's handler, and cancellation should release it, even with concurrent discoveries.

Right now `_DeviceDetectedActionsCompleted` is a plain list of ManualResetEvent. DetectDevices clears it before `FittingSession?.Detect`, then copies it with ToArray and calls WaitHandle.WaitAll on the copy. StopDetectingDevices iterates it with ForEach to Set every event. OnHearingInstrumentDetected creates an event and Adds it before running the base handler, setting it in finally. The callback probably runs on a session thread, so an Add can race with Clear, ToArray or ForEach. List<T> is not thread-safe, so this can throw "collection was modified" during ForEach or give a torn snapshot. I'll lock on the list itself at each of those four points. Only the snapshot is taken under the lock, and WaitAll runs outside it. Holding the lock across the wait would block callbacks from registering and setting their events, which deadlocks. I'd rather do this than switch to a concurrent collection, because ForEach and ToArray are used as they are and a lock keeps the change small. The same pattern exists in two other communicators, including HiProCommunicator, so they get the same treatment.

One edge case stays open. An event added after the snapshot is not waited for. The `Count > 0` check in one sibling reads outside the lock, and the 64-handle WaitAll limit remains. A test should fire discovery callbacks concurrently with detect and stop, and assert that there is no exception, that WaitAll returns once all handlers finish, and that cancel releases it.